On a fresh install, the game tries to delete the stored offline scores file before OfflineScoreManager has run its Start. At that point the path is still unset, so the delete fails or does nothing. The file's path should be usable as soon as the component exists, not only after Start.

Right now OfflineScoreManager keeps filePath as a field and only fills it in Start. Awake creates the data directory. Start builds the path from Application.persistentDataPath plus "/data/" and ScoreFileName. A comment there already warns that appending, loading or uploading scores must not happen before Start. GameManager.Awake wants to remove the file on a fresh install, and an Awake can run before this component's Start. So the path it sees is null. I could move the assignment into Awake, but GameManager's Awake may still run first, because the order between two Awakes is not guaranteed. Making filePath a read-only property that works out the path each time it is read removes any dependency on order. It only depends on persistentDataPath and the constant, so it is cheap. Start then has nothing left to do, so I remove it.

Awake keeps creating the directory. The property itself does not create it, so a caller that deletes before the directory exists has to tolerate a missing file. GameManager's fresh-install path probably needs a look for that. A test should delete the scores file before Start has run and confirm the path is non-null and points at data/offlineScores.json under persistentDataPath.